In the Tipo de Financiamento form, the bottom buttons and the right-hand Sair button sit too far down and right. They can end up partly hidden under the window border, and the panel overruns the visible area. The effect is worse on screens scaled above 100%. The panel and buttons should fit inside the form's visible area with the intended margins, both when the form opens and after it is resized.

FrmTipoFinanciamento_Resize sizes Painel and places BtConfirmar and btSair from Me.Width and Me.Height. Those are the outer dimensions of the window and include the border and title bar. Child controls are positioned inside the client area, so every offset comes out too large by the frame thickness, and the bottom button lands partly under the border. I switch each of these to Me.ClientSize.Width and Me.ClientSize.Height and keep the same margins, so the panel is the client height less 88 when the Ribbon is 35 tall and the button is 23. I also update the comment to say that.

The second problem is timing. Resize can fire before the form's autoscaling runs, and autoscaling then scales the positions Resize already set, which pushes things off again at high DPI. Rather than turning off autoscaling, I call the Resize handler once more at the end of Load so the layout is recomputed from the final client size. The other forms that use the same Painel, BtConfirmar and btSair pattern get the same treatment. A check at 100% and 150% scaling should confirm that btSair's right edge and BtConfirmar's bottom edge sit 10 pixels inside the client area.